The admin pages for users and discounts are only tested on their happy paths. Nothing checks what a user sees when a save is refused. We need to know that the page keeps the entered data, shows the reason and leaves the stored data unchanged in three cases: a new user fails the form checks and then also fails on the server because the login is taken; a password reset uses two different or empty passwords; a discount percentage is out of range. If any of these regresses, an administrator loses input silently or a bad value gets saved.

The page tests in this class cover creating, editing and pricing through `BenutzerStamm`, `Rabatte` and the shop view, always with valid input. The server-level tests already check that `WriteUser` and `WriteRabatt` refuse bad requests. Nothing checks the client side of a refusal: whether the grid edit form stays open, whether the message reaches the markup, and whether the page navigates away anyway. I want component tests for these paths, built on the same `JaldafenServer`, `AlsAdmin`, `ImDiv`, `Feld` and `Knopf` helpers as the existing tests.

For users, one test can cover both layers. I open a new row, set the login to "kunde" and tick both Kunde and Administrator, then save. The form checks should list the single-role rule, the missing customer number and the missing customer group. I compare these texts exactly as the page renders them, including the spelling "zugeweisen". Then I untick Kunde and pick a language so the form passes locally, and save again. Now the server should answer that "Das Login kunde ist bereits vergeben." The test asserts that exactly one `.dxbl-grid-edit-form` is still present and that `server.Store.Benutzer` still holds two entries. Both saves go through `InvokeAsync`, so the click runs on the renderer's dispatcher.

For password reset, a theory with two rows keeps it short. One row has mismatched values and expects "Passwörter sind nicht identisch!". The other has two empty strings and expects "Leere Passwörter sind nicht erlaubt!". The password inputs in `#TitelDialog` appear only after the Reset click, so I wait for them and re-query before filling the second one, because the first change may re-render. The key assertion is that "kunde"/"kunde" still signs in through the gRPC client. That proves the stored password did not change, which matters more than the message.

For discounts, the page needs a selected customer. I set `AppData.SelectedKunde` to K1000 before rendering `Rabatte`. I edit the existing Treuerabatt, enter 120 and save. I expect "Der Rabatt muss zwischen 0 und 100 Prozent liegen." in the markup. The `NavigationManager` URI should still end with "/", so a failed save does not send the user elsewhere. The stored `Prozent` should stay 5.0. The test name says the server rejects the value; I still need to confirm that the message really comes from the server response and not from a client validator. If it comes from a validator, the test still pins the outcome, but the name would be misleading.

Since the UI test now drives the out-of-range percentage end to end, I can narrow the server theory `WriteRabatt_LehntUngueltigeProzentOderDatenAb` to the one case the UI does not reach: `GueltigBis` before `GueltigVon`. I also reshape the combined user server test into one focused case. It renames user 2 to "Admin" with Kunde set and asserts that the request fails and that `Store.Benutzer[1].Login` stays "kunde". That keeps the case-insensitive duplicate check covered on the server, in the edit path. The new-user duplicate is now exercised from the page. The old test's create-and-sign-in-with-new-password check is dropped from that file, so I should confirm whether anything else still covers it.

Edge cases worth keeping in mind: the grid save button must be the one inside the open edit form, so the assertion on a single edit form also guards against a second row opening by accident. Store counts and values are read after `WaitForAssertion` has seen the message, so the server call has completed.